The shared components from the FairyGUI "global" package (the close button, purchase buttons and others) now live in a namespace called `global` instead of the root namespace. The `game` bindings, such as `UI_chengzhangli`, still look for those types in the root namespace, so they no longer resolve. The bindings need to build again and bind the same children as before.

Right now `UI_chengzhangli` declares `m_Btn_buy`, `m_Btn_sl` and `m_Btn_close` as `global::UI_Btn_goumai_1`, `global::UI_Btn_goumai_2` and `global::UI_Btn_guanbi`. It casts children 5, 6 and 8 to those same types in `ConstructFromXML`. In C#, `global::` is the alias qualifier for the root namespace. Once those types sit inside a namespace that is literally named `global`, that lookup misses them. Because `global` is a contextual keyword, the namespace has to be written escaped, as `@global.UI_Btn_guanbi`.

I could add a using directive and drop the qualifier. That risks ambiguity if `game` has a type with the same short name. So I'll keep full qualification, as the sibling bindings (`UI_duimianma`, `UI_SheZhi`) are doing. The fix is only about names. Field names, child indices 5 to 8, and the `GList` at 7 stay as they are. Other references to these shared types, probably including binder registration, still need a look. A test should compile the project and check that constructing the component gives the expected types at indices 5, 6 and 8 without a cast exception.